The dialog for choosing which map to replace only lays maps out properly when their number is divisible by 3 or by 2. With other counts, such as 5, the maps are not arranged in a grid. Any number of maps should get a sensible layout.

In SelectMapToReplaceDialog, the loop over count maps checks divisibility by 3 first and uses three columns (i % 3), so 6 maps give 3 by 2. Otherwise, if count % 2 == 0, it uses two columns (i % 2) and adds column definitions to GridMaps. A count that fits neither test, like 5 or 7 (or 1), falls through both branches. Such maps probably never get a proper col/row assignment and end up stacked or misplaced. The fix is to make the two-column branch the catch-all by replacing the else-if with a plain else. I prefer this to adding a separate odd-count branch because the two-column logic already copes with a short last row: 5 maps become 2 by 3 with one cell empty.

I'll extend the comment above the check to state this fallback. For count 1 the map sits in column 0, and I still need to check whether a second column definition gets added anyway. A test should check that 5 maps land in 2 columns and 3 rows, and that 6 and 4 still give 3 by 2 and 2 by 2.